The usage page's daily chart, the "top contributors" breakdowns (by agent, model and provider) and the daily CSV export should all be built from the same sessions the page already lists. Each session's usage should land on the day it was last active, counted on whichever clock the user picked, local time or UTC. Switching to UTC should move the day buckets to match. The week should show every day, including empty ones, and sessions outside the range should not count. Without this, the chart, the rankings and the exported file can disagree with the session list and with the chosen time zone.

The usage page controller already takes a time-zone mode through SetTimeZone and gets both a local and a UTC "today". It loads the gateway's session list, and each row carries an agentId, a label, an updatedAt timestamp, a usage block with input, output and totalCost, and optionally a model such as "openai/gpt-4o". What I want is for the dashboard's Chart, its Contributors map and the DailyCsv export to come from those rows, bucketed on the chosen clock. Then the three views cannot drift from the list or from one another.

A session has only one timestamp and running totals, with no per-day history. The most honest place to put its usage is therefore the day of updatedAt, converted to UTC or local time depending on the filter. I could ask the gateway for separate daily aggregates, but that adds a second source that can disagree with the rows on screen. It also would not follow the client-side time-zone switch. Summing on the client from the rows I already hold keeps one source of truth, and the clock choice becomes just a different day key.

Edge cases need care. The chart should hold an entry for every day of the range, zero-token days included, and I can assert that through CoversRange. A session whose updatedAt falls before the range, like the "Old" seed row, must add nothing to the chart, the contributors or the CSV. A session with no model cannot add to the model or provider rankings. The provider is probably the part of the model id before the slash, and I should check how the existing model parsing handles ids without one. In the seed data the contributor order follows cost rather than tokens: ops costs more than main, and gpt-4o more than sonnet. I need to confirm that the ranking really sorts by cost and pin that down.

The test seed needs models on the sessions, and one session has to fall on a different UTC day so the bucketing is visible. I move gamma's updatedAt back to 1699900000000. That puts it on the 13th in UTC, while alpha and beta stay on the 14th. The Seed string is probably shared with the other tests in this class, so I need to check that they still pass with the new fields and timestamp.

The test switches to UTC and waits until the state is Loaded with that filter. It then checks three things. The non-empty days must be the 13th with 50 tokens and the 14th with 400. The agent, model and provider rankings must give labels and token totals in the expected order. The DailyCsv export must return no error, have 8 lines, and carry a row for 2023-11-14 that starts with input 260, output 140, two zero columns and a total of 400.